The tutorial demo controls that animate each mechanic (StilleDemo, GleichklangDemo, ResonanzDemo, DruckgoldDemo) are hard to read because of cryptic local names. Their shared cell-drawing helper is called Cell_, which looks like the Cell size constant with a stray underscore. The two gap columns are h0/h1, the pulse factor is kb, and the flags are spelled waveing and stree. Anyone tuning these animations has to decode the names before changing timings. Please rename the locals so they say what they mean, with no change to what gets drawn or when.

Each demo's draw routine defines a local function, Cell_, that fills one grid square at a column and row. It is inset by one pixel and sized Cell - 2. The trailing underscore is there only to avoid clashing with the Cell field, so at a glance Cell_(x, …) and Cell look almost identical. I'll call the helper Block in all four demos. That says it draws one block and shares no prefix with Cell. The signature stays as it is in each class: ResonanzDemo takes an int column, the others take a float column.

In GleichklangDemo, h0 and h1 are the columns left empty in the top and bottom rows. The falling top piece lands in h0 and the rising bottom piece in h1, and the link aura runs between the centres of those columns. Calling them topGap and bottomGap ties them to the role the code already gives them. They stay const int with the same values, 3 and 9. The bottom piece's start delay and the 2.6 s landing are untouched.

ResonanzDemo has the worst names. kb is the cascade-click spring, 1 + 0.65·e^(−9(t−2)), and the trailing comment already calls it a spring, so I'll name it spring. waveing becomes waving, and stree becomes struck, which is what it means: the wave is running and this column is inside the hit range. The struck branch currently copies kb into a throwaway pr and then uses pr four times in the rectangle. Once the factor has a real name, the alias adds nothing, so I'll use spring directly. The rect math stays identical: offset by −spring and grown by 2·spring per axis.

Several comments refer to these names. The note explaining that the exponent is positive before t = 2, and the note about growing each rectangle outward, both mention kb, so they need to say spring. Otherwise they would point at a name that no longer exists. wk, hits, gone and settle already read well enough next to their comments, so I'll leave them. I could also pull the repeated cell helper into a shared static method. But it captures ox, oy and the control's DrawRect, and the parameter types differ between demos. That is a structural change, not a rename, so I'll keep it local.

The same cleanup applies in LiveOpponentView. There, hy is a running text baseline and hy2 is the y coordinate of the zone boundary, so textY and boundaryY fit. All uses inside that draw method need to switch together.

There is no behaviour to test beyond "nothing moves". The useful check is a build with no leftover references, and a quick look in each demo across one full loop. I'd want to confirm the same cleared row in Stille, the aura between the same two columns in Gleichklang, and the same oversized hit cells in Resonanz. Because every value, bound and condition is unchanged, any visible difference would mean a rename went wrong.